Several source files, this one included, import namespaces they do not use, some of which probably no longer resolve. That clutters the code and can break the build. The app should compile cleanly with only the imports each file needs, so the shared projects and tests build reliably.

This file imports a long list of namespaces. Besides the BCL, WPF, DevExpress, MoreLinq and the CalvoMex and Audit ones it does use, it pulls in CalvoMex.UI.Controls, CalvoMex.UI.ViewModels, CalvoMex.UI.UserSettings, Audit.Data.EZC, CalvoMex.EZAnything.Gage and NebulaFdcUtility. Nothing in the file appears to reference them. I could restore or keep the project references so they resolve, but that only holds onto dependencies nobody needs. Dropping the dead imports is simpler and makes what the file really depends on visible. I keep MoreLinq, because a using can matter just for extension methods. I also keep Audit.Data and Audit.Data.ViewModels.

The same cleanup runs through the other windows. There, MoreLinq's MaxBy is used as returning a sequence, so those call sites take First() before reading ActualValue. I still need to check whether anything else in the project relies on the old single-element form. This file's behaviour should not change. The real check is that everything compiles, and that the new PlsViewModel tests build against Audit.Data.ViewModels and pin down how measurements are sorted into the door lists.